In the soil test, the check that a declined map pick leaves the field shapefiles untouched builds its list of file names and its file-reading expression twice: once for the snapshot taken before the click and once for the comparison after it. The before and after reads should come from one definition, so the two can't drift apart and the test stays easy to read.

Right now the test keeps an array `names` of "field.shp", "field.shx" and "field.dbf". It reads the bytes of each file under the GIS folder into `files` before the pick. After `Program.ClickMap(-97.65, 39.15)`, it repeats the same Select-and-ReadAllBytes expression inline inside `Assert.Equal`. If someone later changes the path or the read in one place, the two reads could quietly disagree. Then the assertion would compare different sets of files and could pass for the wrong reason.

I'll fold the names and the read into one lambda, `fieldFiles`, that returns a fresh list of byte arrays each time it's called. I'll call it once for the snapshot and again for the comparison. A lambda fits better than a stored list because the second read has to happen after the click, not when the lambda is defined. The comparison now puts a List on both sides, where before it compared a List against a lazy sequence, and the assertion still checks the same contents element by element. Nothing else in the test needs to change.